Two dropship movement bugs need fixing. First, if the dropship is asked to run its commands while its queue is empty, it can stop carrying out any commands queued later. Second, it swings along a curve between points instead of flying straight at a steady pace.

ExecuteNextCommand starts the ExecuteCommands coroutine only when executeAllCommandRoutine is null, and stores the handle that StartCoroutine returns. With an empty commandQueue, the runner probably finishes during StartCoroutine, and clears its handle, before that handle is assigned. The field then keeps a handle to a finished routine and is never cleared, so every later call returns early. I want to avoid starting the routine at all when the queue is empty. Reordering the assignment inside the coroutine would be fussier and easier to break, so the count check is the simplest guard. A test should call ExecuteNextCommand on an empty queue, then enqueue a command and check that it still runs.

In the move loop, Vector3.Slerp between startPos and point treats them as directions from the world origin. It rotates between them and blends their lengths, so the path bows and the pace varies. Re-pinning y does not undo the sideways bow. Vector3.Lerp gives a straight line at a pace set by the progress fraction. The fraction still advances by SpeedBoostMultiplier, so boosts still shorten the trip. A test could check that the halfway position lies on the straight segment.